Appointments can't be saved when no physician is assigned yet. Today the generated insert ends up malformed in the Physician slot, so the insert fails instead of storing an appointment without a physician. Physician should be optional on insert, stored as a database NULL when absent, the same way a missing StartDate or EndDate already is. Appointments with a known physician should save exactly as they do now.

The insert is built by string concatenation. Dates go in as quoted literals, null dates become the bare word NULL, and the integer columns are appended unquoted. Physician is concatenated directly. Since it now needs to be optional (probably a nullable int on the appointment object), a null value concatenates as an empty string. That leaves a dangling comma before ExternalId and an invalid statement. The fix is to write NULL when there is no physician and the number otherwise. I'm choosing Physician?.ToString() ?? "NULL" rather than routing it through CommonDb.PrepSQLNull, because that helper is used for ExternalId and probably quotes its value as a string literal. Physician has to stay an unquoted integer. I also update the comment above the SQL so it lists Physician alongside StartDate and EndDate as nullable.

The Physician property type and any other code that reads or compares it, such as update paths or mappers, still need a look to confirm they handle null. Tests should pin three things: an appointment with a null Physician inserts and reads back as null, a set Physician still round-trips its value, and the ExternalId-guarded insert path also works with no physician.